The result-set list wrapper and the base list classes it sits beside refer to their collection and exception types through a namespace called `pritatix` (for example `pritatix.util.List` and `pritatix.lang.UnsupportedOperationException`). The IKVM signature attributes in the same code describe these types as `java/util/List` and `java/lang/...`. These classes should use the standard `java.util` and `java.lang` types throughout, so they line up with the interfaces they implement and with the rest of the code base. Callers should see the same behaviour as now: the same delegation to the wrapped list and the same unsupported operations.

`TdUnmodifiableList` wraps a list it receives in its constructor and passes almost every call through to it. That includes `contains`, `iterator`, `remove`, `containsAll`, `addAll`, `removeAll`, `retainAll`, `listIterator` and `subList`. The comments warn that the list is not copied, and that a sublist writes through to it. The event-registration methods, the `unmodifiable*` accessors, and the name-based `get`, `indexOf` and `lastIndexOf` all throw `UnsupportedOperationException`. Every type reference here is written as `pritatix.lang.*` or `pritatix.util.*`: the base class, the field, the parameter and return types, and the thrown exception. Where the name `pritatix` comes from is unclear. What is clear is that the IKVM `Signature` attributes on neighbouring classes name `Ljava/util/List`, `Ljava/lang/Object` and `Ljava/util/AbstractList`. So the runtime types these classes mean are the `java.*` ones.

The problem is not local to this file. `TdUnmodifiableList` implements `IUnmodifiableList`, and `ModifiableList`, `NonSortingModifiableList` and `INAComponentList` also implement it, or derive from a class that does. They all spell the same types with the `pritatix` prefix. C# overrides and interface implementations only match when the types in their signatures agree. If I rename one file and leave the others, `unmodifiableList()` returning `java.util.List` in one place and `pritatix.util.List` in another would stop matching. So every file that mentions these types has to move together. That includes the `using pritatix;` directive in the `ModifiableList` file, and probably the interface declarations themselves, which I still need to check.

One option is a short route: a namespace alias such as `using pritatix = java;`, or keeping `pritatix` as a forwarding layer. That would leave the odd name in the source and make every reader work out the indirection. It would also hide any spot where the two names drift apart. I prefer to write `java.util.List`, `java.util.Collection`, `java.util.Iterator`, `java.util.ListIterator`, `java.lang.Object` and `java.lang.UnsupportedOperationException` directly. That matches what the signature attributes already say.

This should be a pure rename; no behaviour should change. The wrapper keeps delegating to the same underlying list, including the mutating methods despite the class name, and I am not touching that here. The throwing methods keep throwing. Only the exception's namespace changes, which matters for any caller that catches it by type. Such callers probably already catch `java.lang.UnsupportedOperationException` or a base type, but I should search for catches that name the `pritatix` type. `NonSortingModifiableList` throws through `java.lang.Throwable.__unmap(...)`, while `TdUnmodifiableList` throws the exception directly. I will keep each as it is rather than mixing in a style change.

The other files need the same treatment. That covers the class declarations that list `java.util.AbstractList`, `java.util.List`, `java.util.Collection` and `java.lang.Iterable`. It covers the fields `m_list` and `m_unmodifiableList`, the call to `java.util.Collections.unmodifiableList`, and the `java.lang.String.instancehelper_equals` name checks. It also covers `INAComponentList.getComponents` and `getMemberNames`; the latter builds a `java.util.ArrayList` and walks the components with a `java.util.Iterator`. Beyond the files I have open, I will search the whole project for any remaining `pritatix` reference. Any leftover will either fail to resolve or create a mismatched type.

Tests should first confirm that everything builds with no `pritatix` references left. For `TdUnmodifiableList`, a test should check that a change made to the original list shows up through the wrapper. It should check that `subList` writes reach the wrapped list, and that `addAll` and `remove` delegate. It should check that each event and `unmodifiable*` method throws `java.lang.UnsupportedOperationException`. For `INAComponentList`, a test should check that `getMemberNames` still returns the names in list order with duplicates kept.